Editing a context-menu tree node in the form can crash with a null reference. This happens when a popup item has no wrapped command and the user gives it a command, or when a node without a popup item is switched to folder mode. Both edits should work and save correctly.

When a command is applied, the code casts the node's item to ContextMenuPopupItem. If that succeeds, it sets pItem.CommandItem.Name and ID with no check. A popup that was saved as a plain folder has no command, and the nearby comment says folder mode drops the wrapped command. So CommandItem is probably null in that case, and the assignment throws. In the folder branch, `item as ContextMenuPopupItem` returns null when the node holds some other kind of item, and pItem.Name then throws.

In the command branch I create a ContextMenuCommandItem on demand and then fill it in. In the folder branch I create a new ContextMenuPopupItem and store it in node.Tag, so the saved tree sees the new item. I could skip null cases instead, but that would silently lose the user's edit. I should still check whether the old item needs other data carried over to the new popup. Tests should cover two cases: a folder popup turned into a command, and a non-popup node turned into a folder. Each should save without throwing and keep the chosen name and ID.